In the prospect plot panel, the method that adds uncertainty range markers keeps its bounds in variables called value1, value2 and value3. The numbering does not match their meaning or the order they are drawn: value2 is the high bound and value3 is the mode. A comment is needed just to explain this, and it is easy to swap them by mistake when editing. Please make the code say what each value is, with the same behaviour: low, mode and high markers in the same order, and the depth form still adding no mode marker.

AddUncertaintyLabels sets up three floats, all NaN at first, and fills them from the parsed axis value. For the depth case it sets value1 from depths.Low and value2 from depths.High. For a Phase it sets value1 from LowP90, value3 from BaseMode and value2 from HighP10. It then calls AddUncertaintyLabel three times: value1, then value3 with the "Mode" description, then value2. A comment explains that value2 is the high bound and value3 the mode. So the numbers match neither the draw order nor the meaning, and the code only makes sense because of that comment.

I am going to rename the variables to lowValue, highValue and modeValue, and cut the comment down to what still helps: markers go in low, mode, high order, and the depth form has no mode, so modeValue stays NaN and no mode marker appears. I thought about reordering the declarations or the assignments to match the draw order. That would change more lines and gain nothing, because the names already carry the meaning. Putting the bounds into an array or a small struct would be too much for three locals used in one place. The calls keep their order and their description strings, so the output should be the same.

Edge cases stay as they are. The early breaks still leave every value as NaN. A zero result still gets no markers, and AddUncertaintyLabel still skips zero bounds, going by the existing comment. Nothing outside this method uses these locals, so nothing else needs to change. A test should check that a Phase produces markers in low, mode, high order with "Mode" only on the middle one. It should also check that a depth value produces only low and high markers, and that a zero result produces none.